TraceSystemPanelView is hard to read and review. Many of its local variables have placeholder names such as num, num2, num3, flag, text, value2 and value3, and these say nothing about what they hold. This happens in the equip-slot refresh, the red-point check, the break-item display, the progress bar, the upgrade-item pick and the attribute-gain display. Anyone tracing a bug in the better-item or add-icon logic has to work out what each variable means before doing anything else. Give these locals names that describe their purpose. The panel's behaviour must stay exactly the same.

Today the class is full of locals that carry no meaning. In the single-slot refresh, num holds the position of the changed item, num2 holds the worn item's sub type, and num3 holds the player's level for system 401. flag records whether some bag item matches the slot, and num4 holds the absolute value of the slot position. Other methods repeat the same problem. In FRESH_RED_POINT, flag is really whether a red point exists. In the progress-bar code, num is the clamped fill fraction. In the upgrade-item loop, num tracks the smallest count seen so far. In the attribute comparison, num is the gain between the current and next values. None of this is wrong, but every reader has to rebuild the meaning from how the variable is used. The existing comments help less than they should, because a comment like "A missing level leaves num3 at 0" only makes sense if you already know what num3 is.

I plan a rename-only pass. Each local gets a name that matches what it holds: position, subType, traceLevel, hasBagItem, slotSubType, needNum, hasRedPoint, lastDay, systemName, progress, count, minCount, layerText, itemDesp, curValue, nextValue, gain, canUse and slotIndex. Foreach iteration variables like value2 become bagItem, because they walk the items in mMainCharacter.mItems. I considered splitting the long methods or pulling the repeated "level for system 401" lookup into a helper. I'm not doing that here. It would change structure, and the goal is something a reviewer can verify line by line with no change in behaviour. A plain rename keeps every comparison, bound and call exactly as it is.

The main risk is accidental shadowing or collisions. In the slot-refresh method, bagItem becomes the name of a foreach variable. There is also a field or parameter used elsewhere called bagItem_prefab, but the names differ, so there is no clash. In the bag scan, slotIndex appears once inside an else-if block and again as the foreach variable over dictionary.Values afterward. C# allows this because the two scopes don't overlap: the first is local to the else-if branch, and the later loop is outside the first loop. I need to confirm the compiler accepts it. In the slot-click handler I reuse slotIndex and subType as new names in a different method, which is fine. The comment that mentions num3 must be updated to say traceLevel, so the comment stays accurate.

Some names stay as they are on purpose. empty, value, key, _phase, _iObj, interItem and the itemdefDB locals either already read well enough or would make the change noisier. In the break display, I rename value2 to itemDesp but leave value alone, because there it holds the tip text.

Nothing outside the file should be affected, since these are all locals. No signatures, fields or message keys change. Strings like "TraceSystemBreakTip", "p_10181" and "F_Z_AttrColor2" stay exactly as they are.

Because behaviour must not change, testing means confirming that it hasn't. The better-item tag should still show only when an item has the same sub type, its need_param is at or below the trace level, and its phase is strictly higher than the worn one. The add icon and the label should still toggle based on whether the bag holds an item for the slot's absolute sub type. The progress bar should still clamp to the range 0.001 to 1. Attribute gains should still never drop below 0. The upgrade item should still be the one with the smallest count. The use button should still be greyed out when showingTypeid / 100 is greater than mTypeID / 100.